A message one TCP control client sends is relayed to every other connected client, including clients on other data ports. That mixes traffic between separate listeners. A broadcast should reach only the other clients connected to the same port as the sender.

Right now broadcastmessage walks AllConnectedClientList and forwards to every entry whose whoConnected differs from the sender. The port is never considered, so clients of unrelated listeners get messages that are not meant for them. The list is shared across all servers, so I do keep using it. I look the sender up in that list once by whoConnected before the loop, then add a condition that the target's port equals the sender's port. Probably the cleaner alternative is to have each tcpServerData broadcast over its own connectedclients. That would mean changing every caller, and broadcastmessage only receives a sender string.

If the sender is not found in the list, the lookup returns Nothing. In that case I fall back to the old behaviour and relay to everyone else. If two clients share a whoConnected value, Find picks the first one, which is acceptable. The subclass filtering further down stays as it is. A test should connect clients on two ports, broadcast from one, and check that only its port peers receive the message and the sender does not.